The logic for stages 13, 14 and 15 refers to items only by raw numbers (the objects are named "Item" plus a number). That makes the stage scripts hard to read and easy to get wrong. Each of these items should be referred to by a readable name in one shared place.

StageManager is the singleton that other scripts already reach for, so it is the natural home for shared item numbering. Right now a script for these stages has to know that the glass is item 0, the dial is 1, and so on, and repeat those literals. Grouping the indices as const ints in small nested classes per stage keeps them in one place and readable at the call site. Const ints fit better than an enum because callers build the "Item" + number string and compare against plain ints. In stage 13, ball doubles as the collection number. In stage 14, the three tiles must stay at 0 to 2, because UnMatchTile walks them in that order.

I still need to check the nested class names against the stage numbers. The comments say stage 14 and stage 15, but the names point to other stages. The mapping has to be confirmed, and the names kept consistent with the callers. The scripts for these stages then need their literals swapped for the constants. A test should pin down that each name still resolves to the same object as before.